Meshes exported to FLVER come out wrong in two ways. Meshes that do not start at the beginning of the used-bone list get bone indices that point at the wrong bones. Every UV V coordinate is mangled because the stored value overflows 16 bits, so textures are misplaced. There is also no way to load a mesh's vertex buffer back into positions, normals, tangents, colours, UVs and bone weights. Exported meshes should skin and texture correctly, and an existing mesh should be readable into the same arrays the exporter writes from, so that a write-then-read round trip can confirm it.

In WriteIndicesAndVertices, case 2 writes each bone index as Array.IndexOf over flver.UsedBoneIndices, limited to the range that starts at FirstUsedBoneIndex and spans UsedBoneIndexCount. Array.IndexOf with a start index still returns a position in the whole array, not a position within that range. The writer's own comment says the stored bytes are indices into the UsedBones list. So for any mesh after the first, the stored byte is too large by FirstUsedBoneIndex. The fix is to subtract FirstUsedBoneIndex from the result, which gives the offset within the slice.

The UV writer stores V as (UvDiv - uv.y) * UvDiv. The existing comment itself shows the problem: with a 1024 scale, V = 0 becomes 1048576, and casting that to Int16 just wraps. The flip should happen in normalized space before scaling, so the value is (1 - uv.y) * UvDiv. This formula appears in the Single, Double and Both branches, five places in total, and all of them must change the same way or the UV sets will disagree. I will also replace the misleading comment.

In the bitangent block, the local named `normal` probably collides with the `normal` declared in case 3 of the same switch, since case sections share one scope. I will rename it to `tangentNormal`. That does not change any behaviour.

For reading, I want a ReadVertices method that exactly mirrors the writer, so that the two can be checked against each other. It takes the layout from the mesh's first vertex info and its descriptor, using the same offset helpers the writer uses. It seeks to rootPos plus VertexBufferOffset and reads vertCount * vertSize bytes. Each output array has length vertCount, or zero when the layout lacks that attribute. Bone weights are allocated if either the weight offset or the bone offset exists. Tangents need both a tangent offset and a normal offset, because the file stores the bitangent B = (N × T) · w, not T. Given orthonormal N and T and w = ±1, (B × N) · w gives back T. The w byte is decoded the same way as the other bytes. Bone indices are read as UsedBoneIndices[FirstUsedBoneIndex + byte], which is the inverse of the corrected writer. This is another reason the subtraction fix has to come first. UV placement must follow the writer's branch layout. Single reads from uv1Offset. Double reads both UV sets from uv2Offset, the second at offset plus 4. Both puts UV1 at uv2Offset and UV2 at uv1Offset. V is decoded as 1 minus the stored value divided by UvDiv, in a small shared helper.

A reader written separately from the file format would be simpler, but it could quietly disagree with the writer on offsets and on which UV set goes where. I prefer to reuse the descriptor's offset methods and the writer's conventions. The reader only sees the first vertex info's layout. That is an accepted limit, and the doc comment will say so.

A test should build a mesh whose FirstUsedBoneIndex is not zero, write it, and read it back. The bone indices should come back unchanged. UVs with V = 0 and V = 1 should survive within 1/1024. Normals and tangents should match within the byte quantization, with the sign of w kept. Colours should be exact. A layout without UVs or without tangents should give empty arrays, not exceptions. A mesh using the Both UV layout is worth including so the swapped offsets are checked.